When the server cannot find the item or character a port request refers to, it has no way to say so. The responses for equipping an accessory, armor or weapon, equip evolution, EvolutionEx, rolling back an awakening and using an EXP item only know success (plus NotEnoughCurrency for the two evolution ones). A "not found" result should be part of each of these protocols, decode cleanly on the client, and make the client's handlers stop without touching local data. Otherwise a stale or bad request either breaks decoding or gets treated as success.

Today the client's hand-written protobuf serializer for each of these responses only accepts a fixed set of ErrorCode values. When writing the Result field, and in the standalone enum writer, it switches on the value and only emits it for listed cases. The reader does the same with the raw int before casting it back. For EquipAccessory, EquipArmor, EquipWeapon, RollbackAwake and UseExpItem the only listed case is Ok. For EquipEvolution and EvolutionEx it is Ok and NotEnoughCurrency. Anything else falls to the default branch, so a new result code from the server cannot get through as a normal value.

The need is a distinct "not found" outcome for these seven messages. I'm adding NotFound = 2 to each of their ErrorCode enums. I use 2 and not 1 so that, in the two evolution messages where NotEnoughCurrency already owns 1, the same name carries the same wire value everywhere. In the enum declaration I place NotFound right after Ok. Since values are explicit, order doesn't matter on the wire.

The serializer then has to learn the value in all four places per message: the message writer, the field reader inside the message reader, the enum writer and the enum reader. I'm adding a NotFound case next to Ok in each switch. I could make the default branch accept any int, but that would drop the check that the allowlist gives us. Every new code would then slip through unchecked, and the rest of this file clearly follows the explicit-case style. So I'm keeping the switches exhaustive and extending them. Missing even one of the four sites per message would give an asymmetric round trip, so I'm touching all of them consistently.

Decoding the code is only half of it. The handlers need to treat a non-Ok result as "do nothing". In the evolution handler, the early return currently sits inside the branch that hides the panels. I'm splitting that into a separate check for Result != Ok. The Awake handler works the same way: it only returned for CanTNotEnough, so now any non-Ok result returns. OnRollbackAwake had no result check at all and would look up the pirate by UID and mutate it. I'm adding a guard at the top. The UseExpItem handler's existing bail-out condition gets the result check folded in first, so a NotFound reply doesn't go hunting for the item. The equip handlers probably deserve the same look.

Edge cases: NotFound replies may carry UIDs that don't exist locally. That is exactly why the handlers must return before lookups, not rely on a null check. Values that are still unknown, anything other than the listed codes, still hit the default branch as before. The server side and the schema these enums come from also need NotFound = 2 defined the same way. I still need to check that.

A test should round-trip each of the seven messages with Result = NotFound and confirm it comes back as NotFound. It should also confirm that a raw 2 on the wire reads back as that value, and that an unlisted value still goes to the default path. On the handler side, a NotFound response to rollback-awake or use-exp-item should leave the character and item data unchanged.